When a stock receipt is saved, the serial number stored is not the one the form displayed. The form shows one number at load, and saving draws a fresh base and number. Counting lines while editing also draws one. The saved receipt should carry exactly the serial number the user saw on screen.

The stock-in detail form fills lblSerialNumber at load by calling StockManager.GetSerialNumber_In() with no argument. GetUIStock then calls StockManager.GetSNBase("I") itself and derives SerialNumber from that new base. The existing comment notes this runs on every call, including from dgvStock_CellEndEdit, which only counts lines. So the label and the stored stock come from separate draws and can differ. Each draw also probably consumes a base. I'll keep the base drawn at load in a form field, SNBase. I'll build the label from GetSerialNumber_In(SNBase), and have GetUIStock reuse that field instead of drawing again. That keeps GetUIStock side-effect free for the line-counting path.

An alternative is parsing the number back from the label text, but the base is what gets stored, so keeping the integer is cleaner. The stock-out form has the same issue with GetSerialNumber_Out, and so does the receipt form. They need the same treatment. A test should open the form, capture the label text, save, and assert that the stored serial number equals it.